In the structure sync code, the flag that turns on adding new items is read from the "StrukturaDodaj" option but is held in a variable named Cena ("price"). A comment even has to point out that the name is wrong. Anyone reading the two places that branch on it, the insert step and the text-filtering step, is led to think price handling is involved. The flag should carry a name that matches what it controls, and the apology in the comment should go. Behaviour must not change.

Right now the method builds a set of booleans from lPRT_S_XML_SezAkcPrm. For each one it looks up the option by its Prm name and takes PrivVred, which falls back to false when the option is missing. The first of these reads "StrukturaDodaj" but is stored in Cena. That value then decides whether the block that finds and inserts new items runs: an item counts as new when no local item shares its OrgID and OrgKlj pair. Later, the negated value decides whether NivojiLast is filled from lPrtNivoTxt with texts that have no match in lPrtNivoTXTXpert, so texts are skipped when adding is on. The actual price flags are CenaPpd and CenaFix. Keeping a third "Cena" beside them invites mistakes.

I am renaming the local to Dodaj, so it sits alongside Brisi, which already follows the same pattern, and trimming the comment to simply say what the option does. This is a local variable, so only its declaration and the two uses need to change. I will check that nothing else in the method still refers to Cena. The same cleanup is being done elsewhere for unclear locals such as aa, maxNivo, hladniKat and pandasWorkSheet, and that work is also pure renaming.

There are no edge cases beyond the false default, and that stays as it is. Any existing sync test should pass unchanged. If I add one, it should check two things. With StrukturaDodaj true, new items are inserted and their imported texts are not added a second time. With the option absent, no inserts happen.